ExitConfirm, along with a few UI helpers, still has explicit casts that do nothing. NumStars is cast to int, and GetComponent results are cast to the type they already have. These redundant casts clutter the code and hide the real types. They should be removed without changing behaviour.

In ExitConfirm, both places that handle an FGM level read the star count as (int)levelData.NumStars(). That count then indexes powerupRewards and decides the powerup granted before the window closes. Dropping the cast only makes sense if NumStars already returns an int. If it returns a float or another numeric type, removing the cast breaks the compile or changes the meaning. So I need to confirm its signature in LevelData first. I expect it is int, which would make the cast pure noise. The comment that powerupRewards needs an entry for every reachable star count, zero included, still applies and is not affected.

The same cleanup covers the other redundant casts. The generic GetComponent<TextMesh>() in DialogButton and GetComponentInChildren<TextMesh>() in UITimedMessage already return a TextMesh. In UIManager, the (T) on values already typed T can go. Behaviour should not change at all. A build that compiles without warnings is the real check. A quick test could confirm that exiting an FGM level still grants the powerup for the current star count.